Alerts that warn of incoming traffic or pickups are not placed in a lane when they appear. Every alert should pick a lane that is not already taken, mark that lane as busy, and move to it. If all three lanes are busy, the alert should not appear at all. This keeps hazards spread across the road so they never stack in one lane.

Right now scr_Alert only has an Update that runs while global.PAUSE is 0. There is no setup step, so LANE is never chosen, the global.LANE1/2/3 flags are never set, and the parent object stays wherever it was spawned. That setup belongs in Start. Start also sets the flash timings: FLASH_DURATION to 30, EXTRA_DURATION to 15 and FLASH_SPEED to 6. If all three lane flags are already true, Start destroys the parent object and returns. If any lane is free, it keeps drawing Mathf.Ceil(Random.value * 3) until it lands on a free lane. It checks for the full case before looping, so the loop cannot run forever. The loop also rejects 0, which Ceil gives when Random.value is exactly 0.

After choosing a lane, Start sets that lane's flag and sets the parent's x to (LANE - 2) * 25, which gives lanes at -25, 0 and 25. Update probably clears the flag again when the alert ends. I should check that. A test should block lanes 1 and 3, spawn an alert, and check that it moves to x 0 and sets LANE2. It should also check that LANE2 is cleared later. With all three lanes blocked, the test should check that the alert is destroyed.